Several of the fighters' moves have no test at all. Nothing checks that a forward flick followed by an attack charges Titus's forward smash, that a floored fighter can attack while getting up, that the back throw and the running grab work, that Titus can roll up from a ledge hang, that a down flick in the shield sidesteps with invincibility and its sound, or that Hali's shield breaks into dizziness as Titus's does. A regression in any of these would go unnoticed. The wanted outcome is fight tests that drive each move through input and check where it ends up.

The fight tests already cover basic hits and knockback that grows with damage, the forward throw, grabbing and letting go of a ledge, and shield damage and breakage for Titus, including the body colour coming back to gray afterwards. Everything beyond those paths goes untested: smash charging, getup attacks, the other throw direction, grabs out of a run, ledge options, sidestepping, and Hali's shield. Each of these hangs on exact input timing or on a particular animator state, so each can break without anything noticing.

The test scene is what made these paths hard to reach. It built one animator controller and gave it to both fighters, so any state that only one of them has probably could not be reached. Sounds were not registered as resources, so a script loading "Dodge Sound" or similar had nothing to spawn. The scene builder now builds a controller per fighter and registers every sound name the scripts load as a small object that plays its clip and ends. Once sounds really end, counting live clones no longer says whether one played, which is why assertions go through Fight.Listen and Fight.Heard.

I want each new check to drive input as a player would and not call into the fighter directly. The smash test holds lhor1 at 1 for one step, then presses a1 while releasing the stick, and expects "Forward Charge" within 5 steps. That fixes the idea that the flick and the press arrive on consecutive steps. For the getup test I launch Titus with no shield held and wait for "Floor Hit Up". Then I put Hali one unit in front of him along his facing, press a1, and expect "Getup Up Attack" followed by a damage rise of 9 to 10. For the back throw I grab, hold the stick at -1 during "Hold", and check the damage rises by 12. After 20 more steps Hali should sit more than 2 units behind Titus. The dash grab runs Titus past x = -2, presses r11, and expects "Dash Grab" and then "Hold".

I have to watch the edge cases. Before the smash, back throw and running grab sections I let 60 steps pass so the previous move and any hitstun settle, and I reposition the fighters with Fight.Put. The ledge roll only applies to Titus inside the theory that also runs for Hali, so I guard it by name. It has to finish in "Locomotion" more than a unit inside the ledge, facing -1, with the ledge released, and 20 further steps keep the grab timer from affecting the existing ledge checks after it. The sidestep asserts invincibility one step after the state begins and exactly one "Dodge Sound" heard. Then it waits to return to "Shield" before the existing shield break test runs.

Hali's shield break goes at the end. I hold r12, send damageShield with 100, and expect "Dizzy" within 10 steps. That should be possible now that she has her own controller.

Every test ends still asserting that Debug.errors is empty. Sounds missing from the registry, states missing from a controller, or a null material would all fail there as well as in the direct assertions. The bounds in Fight.Until are short on purpose, so a slow or dropped transition fails instead of drifting into the next section.